The play-and-share CRT screen has two problems. Changing the channel does nothing the first time the screen is created while the component is already active. Opening another game's share view shows stale screenshots from the previous game mixed with the new ones. Both should work: channel switching should respond right away, and only the current game's screenshots should appear.

The CRT object is created lazily. When _crtObject is missing, I instantiate _crtPrefab and fetch the ScreenshotCrtRenderer from its children, then call _crt.Enable(). The OnChannelChanged subscription to HandleChannelChange is probably made in the enable path, which only sees a _crt that already exists. So if the CRT is created while the component is already active, nothing subscribes and channel changes go unhandled. I'll subscribe right after creation, guarded by isActiveAndEnabled so I don't attach a listener the disable path won't remove. The existing enable/disable code still needs a look to confirm it doesn't add the listener twice. I use _crt?. because GetComponentInChildren can return null.

Separately, CreateScreenshots appends to _pngs on every call and never clears it, so each new game adds to the previous game's list. Clearing _pngs at the start fixes that. Tests should check two things: a channel change works the first time the CRT is created while the component is enabled, and calling CreateScreenshots twice leaves only one set of _coordinateList.Count entries.